The tile object view still registers and unregisters its loaded display object through the facade's configuration and reads the camera pivot via `MainCamera`. Loaded tile objects should be tracked by the facade's representation manager, which the icon and effect loaders already wait on. Centering should use the facade's current camera position.

Right now, once the tile object's prefab loads, the code takes its `IDisplayObject` and calls `facade.Configuration.SetFor(tileObjectItem, tileObject)`. This happens before placement, before `SetRepresentationAfterLoad(mode)`, and before `OnRepresentationLoaded` fires. On teardown it calls `facade.Configuration.Remove`. The icon and effect loaders, however, ask `facade.RepresentationManager.HasDisplayObject` and queue `AddCallbackToRepresentationAdd` when no display object exists yet. So the tile object view probably has to register with the representation manager for those waiting callbacks to run.

I'll call `RepresentationManager.AddRepresentation` at the same early point, so the existing ordering comment still holds with "representation" in place of "configuration". I'll call `RemoveRepresentation` where `Configuration.Remove` is today. In `SetInCenter` I'll take the pivot from `facade.GetCamera().Position` instead of `MainCamera.Pivot.WorldPosition`. The z is still zeroed before the isometric transform.

A test should load a tile object that already has an icon queued and check that the icon callback fires. It should also check that after destroy, `HasDisplayObject` returns false.